The StartALevel map test only covers level 2, where no booster is usable, so it never checks how the start dialog shows booster availability. It also asserts an exact score of 1000, which is brittle. The test should exercise a level where the first booster is open and the others are still locked. It should check that the open booster can be selected before starting. It should then go on to verify the start requests as before.

Right now the test sets the player to level 2, opens Button_002 on the map and asserts the title, a literal score of "1000", TextPoint "0", and that Item0 has the Ats00_Item_05 icon. Then it clicks StartButton and checks for the checkLife and getStartLevel requests. None of that tells me whether booster unlocking works in the start dialog. The exact score is a data value that can change without any real regression. I'll move to level 6. I expect the first booster to be past its unlock level there, and level 6 is probably not a tutorial level. I need to confirm both against the level data. The score becomes a digits-only match.

At level 6 I assert that Item0 shows its icon followed by a Badge with Num "1" and that Item1 (Ats00_Item_06) shows Lock. Then I click Item0/ItemButton, wait, and expect a Check [Check] marker on Item0. The regexes depend on the order of nodes in the screen dump, so I match with \s+ between elements. The start button flow and the request assertions stay unchanged. The test should still reach getStartLevel with a booster selected.